Nothing covers a printer that keeps refusing to close a paid receipt. If the driver keeps resending the close, the till can hang at the close, at the next login or before a non-fiscal slip. I want a test that pins down what should happen: each of those steps gives up, the operator is told to ring the receipt up again, the till goes on working, and the slip is skipped.

I'm adding a fact to VoidTests that drives the whole sequence: login, an article, payment, close, a second login, then a non-fiscal slip. The fake printer gets Vat "22,10,4" and RefuseCloses set to 100, so it never stops refusing during the run. The driver's close path probably retries in a loop, and the risk is that it loops forever. So I run the till on a background thread and join it with a 30-second limit. A hang then fails with "the driver keeps resending" and doesn't block the suite, which is why I need System.Threading. I still need to check how the driver's close, forced close and voiding paths bound their retries, and that the fake printer honours RefuseCloses.

The assertions spell out the intended behaviour. The output must carry "ATTENZIONE: Ribattere lo scontrino in cassa" and "closed: transaction 1". "logged in" must appear after that point, which I check on the substring from its index. The Contains check on "closed: transaction 1" runs first, so IndexOf cannot return -1 there. No NonFiscal document may exist, because a slip that never began must be skipped and not half-printed. The counter is the key check: RefuseCloses must end at 100 minus 4 times 3. That covers the close, the forced close, the void at the next login and the void before the slip, each giving up after exactly three closes. Any extra or missing retry shows up in that number.